The query-type mapping for VM, network and admin VDC record types no longer matches the query type names the rest of the service layer uses. Queries for those records need to resolve to the current type names so that listing and lookup of VMs, org networks and admin org VDCs keep working.

The method walks a chain of objectType checks and picks a QueryType plus a default sort column for each record class. Three branches still use the old member names: QueryResultVMRecord maps to QueryType.VM, QueryResultNetworkRecord to QueryType.Network, and QueryResultAdminVdcRecord to QueryType.AdminVdc. The naming is being aligned elsewhere too. In the network service, CIViewLevel.LEVEL_2 becomes CIViewLevel.Admin. So these three branches should move to Vm, OrgNetwork and AdminOrgVdc.

I only rename the target members. The record-type checks and the NAME_FIELD_NAME sort column stay the same. I am not adding aliases, because keeping two names for one query type would invite drift. Network mapping to OrgNetwork is a change of meaning, not just casing, so I still need to check that the server-side query name it produces is the one expected for QueryResultNetworkRecord. A test should call the query path for each of the three record types and check that the resolved query type and the name sort are right.